Two exception codes in the static-entry exception enum currently share the value 18, so a caller across COM cannot tell an invalid reference number apart from "no unique gift found, reference only". Each exception needs its own stable number, so callers can store and compare the codes reliably.

The enum assigns staticentrySOException_No_Unique_Gift_Found_RefOnly = 18 and then gives staticentrySOException_Invalid_Reference_Number the same value, 18. Because C# allows duplicate enum values, this compiles without complaint. Any consumer that switches on the number, or maps it back to a name, gets an ambiguous result. The doc comment says codes are fixed and compared across COM, so I must not renumber anything that is already distinct. The smallest fix is to give the later member the next free value, 19, and leave 18 with RefOnly. Moving RefOnly instead would break existing stored values that mean it.

I also need to update the summary, which still says the codes run from 1 to 18. Callers that hard-code 18 for an invalid reference number probably exist and still need a look. A test should pin down that every member of the enum has a distinct value, and that Invalid_Reference_Number is 19.